The 4G DTU panel sends every command (IMEI, ICCID, signal, network status, version, debug text, HTTP and general config, read config, reboot) through SendDataToDevice with a bare (byte)30 as the command code. Nothing in these calls says what 30 means, and the same number is copied into about a dozen places. Please have these calls use the reader's named command code for setting 4G DTU parameters. Each call must still send exactly the same bytes as today. The goal is that readers can see what is sent, and that the code cannot drift out of step with the command table.

Every DTU action on this form builds an ASCII payload and sends it with MyReader.SendDataToDevice((byte)255, (byte)30, (byte)0, bytes). That covers the rrpc queries (getimei, geticcid, getcsq, netstatus, getver), the free-text debug send, the general config string with the LoginJSON_Flag field, the HTTP config, config,readconfig, and rrpc,reboot. The comment above the IMEI call already says every DTU command uses the same three arguments and only the payload changes. So the 30 is the one thing a reader has to take on trust, and it is copied into every handler.

The reader's command table probably already has a name for this code, CMD.CMD_SET_4GDTU_PARAMETER. I am changing no other file, so I need to confirm that this member exists and that its value is 30. If it is anything else, every button on the panel would start sending a different frame. That check comes first.

I will put the named code directly into each call site and leave 255 and 0 as they are. I am not adding a private helper such as a SendDtuCommand(string) wrapper, even though the repeated argument list invites one. A wrapper would also touch the Encoding.Default.GetBytes calls and the differences in line endings, which is a bigger change than naming a constant. The repetition that matters is the magic number, and the named code removes it. I will also drop the (byte) casts on 255 and 0. Constant int literals in range convert to byte on their own, so the call still resolves to the same overload. That holds only if the parameters really are byte, and only if CMD_SET_4GDTU_PARAMETER is a byte constant or field and not an enum or int. An enum would need a cast and would not compile without one. I will check the type when I look up the value.

The comment above the IMEI call names the arguments, so I will rewrite it to name the constant, so that it does not keep describing a literal 30. The payload details stay exactly as they are, and the existing comments about them remain true. The query buttons append \r\n. The getver send and the debug send have no line ending, and the debug text is trimmed and sent only when non-empty. The config string keeps its fixed fields with the flag in the fifth position. The save path still logs the command, sends the HTTP config, the general config and then rrpc,reboot, with 500 ms timeDelayMs pauses between them. I must not normalise the line endings or the encoding while editing, because the device may depend on them. The calls that use Encoding.Default and the ones that use System.Text.Encoding.Default stay as they are.

I should also search the rest of the project for other SendDataToDevice calls or raw 30s that mean the same command. Other DTU-related code may still use the literal. I will not change those blindly. I will only note them if the same meaning is clear.

This change should not alter behaviour, so a test has to pin down that the bytes on the wire do not change. The most useful check captures the frame produced for one query, for example rrpc,getimei, and compares it byte for byte with the frame from before the change: address 255, command byte 30, the third argument 0, the same payload. A unit-level check that CMD.CMD_SET_4GDTU_PARAMETER equals 30 would guard against someone renumbering the table later.